When an impossible date such as 31.02.2024 is typed into the service date box (ZustDat) for the appeal deadline, focus should stay in that box after the error message until a valid date is entered. Otherwise the wrong date can slip into the deadline calculation.

The test sets up the case on tab A: combo7 at its first entry, ZustDat cleared, then "31.02.2024" typed and Tab pressed. The user should see exactly one message, "31.02.2024 ist kein gültiges Datum.", and focus should stay on ZustDat. A companion test for the purchase date box (AD_Datum) covers the same rule when focus moves first and validation runs afterwards, as Mono does it. So probably the fix belongs in shared date validation, where a failed parse cancels the focus change or puts focus back, rather than in a check for each field. I still need to look at how ZustDat is validated today and whether the message is shown twice.

The test should then type "04.03.2024" over the selected text. It checks that Tab moves focus away and that Button3 gives "08.04.2024" in FE_Datum. It also checks that the message list still holds just the one entry, so a valid date clears the stuck state without raising a second message.